The monthly sales tax return overstates further tax when a customer credit note is raised against a sale that carried further tax. The note reverses the sales tax but none of the further tax. The return should take back the note's share of that sale's further tax, so the filed figure matches what was actually booked.

Today the return handler adds a row for each credit note in the month that has TaxAmount above zero. The row reverses SubTotal and TaxAmount, but it puts a flat 0m in the further-tax column. A note tied to a sale through SalesInvoiceId therefore leaves the whole of the sale's further tax in the total. I'll add SalesInvoiceId to the note projection and load the linked SalesInvoices in one query. Then I'll negate Sales.OtherTaxes.Share(sale, n.SubTotal).FurtherTax. I'm using that share of the sale as it was booked, not a fresh percentage worked out on the note, because the reversal should mirror the original booking. Notes with no linked sale, or whose sale doesn't load, keep 0.

The test extends the existing return scenario. It invoices at 18% with FurtherTaxPercent 4, then raises a note against that sale for two units at 100 with 36 of sales tax. It asserts that FurtherTax on the return ends at 72, which is the 80 booked on the sale less the note's 8.